This helper file no longer compiles. `BusinessEntity` and `Properties` are now ambiguous, because more than one imported namespace offers a type with that name. Sibling files hit the same clashes. The build needs to succeed again, with no change to how documents are mapped.

The file imports both `Repository.Transmission.Interfaces.Objects` and `Repository.Transmission.Messages.Transactional`, along with storage and model namespaces. Bare `BusinessEntity` and `Properties` no longer resolve to a single type, so the compiler stops on ambiguous references. Elsewhere the same fix is being applied for `Device`, `Item`, `Event`, `Role` and `Feature`. The intent of each reference has to come from how it is used. Here `BusinessEntity` probably means the Transactional message type, and the `Properties` array returned by `AddRemainingProperties` is the Interfaces.Objects one.

For `BusinessEntity` I add a using alias, because it probably appears several times in the file. For the single return type of `AddRemainingProperties` I qualify the name in place, matching the sibling helper that takes `List<DocumentProperty>`. The method body stays as it is. It still groups properties by exact name, keeps the first entry, and filters reserved names without regard to case. No runtime change is intended. The check is that the project builds, and any existing tests covering duplicate names and the case-insensitive reserved filter still pass unchanged.